The public surface of the train code carries no documentation that editors or generated API docs can pick up. Some public members have plain `//` comments above them, which tooltips never show. Others, such as the prefab hashes, the fields of a laid-out car, `WagonIds`, `Flipped`, `Save`, `Draw`, `Onto`, `LaterLegs` and `TopSpeedOf`, have no comment at all. I want every public type, field, property and method of the train state class to carry a short XML doc summary, in the same plain wording the code already uses. Nothing about how trains behave should change.

Today the `Train` class documents itself with ordinary line comments. The class header, the `Body` class, `Facing`, `Controls`, `MetersPerCoal`, `Trains`, `Pulling`, `Half`, `Load`, `Layout`, `FromTrail`, `GoesForward`, `FreeAhead`, `Left`, `Rolling`, `Fired`, `Ghost` and `Step` each have a `//` sentence above them. That text is fine to read in the source, but the IDE does not show it on hover and doc tooling does not collect it. Several public members have nothing at all:
- the three prefab hashes `LocomotiveHash`, `WagonHash` and `RestaurantHash`
- the `Body` fields `id`, `cursor`, `position` and `rotation`
- `WagonIds`, `Flipped`, `FrontOf`, `BackOf`, `Save`, `Draw`, `Onto`, `LaterLegs` and `TopSpeedOf`

So the need is consistency across the whole public API, not a fix in behaviour.

For members that already have comments, I will turn each existing comment into a `<summary>` and keep its wording, adding only a closing full stop. The multi-line comment on `Step` becomes a summary that runs across two `///` lines. That keeps what the authors meant and avoids rewording things I might misread.

For the members with no comment, I write new summaries from what the code plainly does:
- `WagonIds` reads the `bf_wagons` id list, and I describe it as the coupled wagons with the first behind the locomotive first. That ordering is my reading of how the list is kept and is worth a second look.
- `Flipped` checks `bf_flips`.
- `FrontOf` and `BackOf` read the front and back reach from `Ends`, falling back to the wagon's values for an unknown prefab.
- `Save` writes the line, position and direction that `Load` reads back.
- `Draw` moves the loaded cars into place and calls `RailCouplers.Aim`.
- `Onto` returns the step going onto a given line, or null.
- `LaterLegs` returns an empty list when `bf_legs` is missing or empty.
- `TopSpeedOf` uses `HandcartTopSpeedTwo` for a handcart, which I read as the speed with two pumping. Otherwise it uses `TopSpeed` scaled by the engine upgrade rate.

I considered converting the private comments too: `burnt`, `Sent`, `Lines`, the `Ends` comment and the way-of-going helper. I am leaving them as `//`. Private members never reach generated docs, and keeping the split makes it clear at a glance what is public surface. I also won't add `<param>` or `<returns>` tags. The existing sentences already say what comes back, such as "false when its line is not known here" and "null when none does", and the house style is terse.

The edge cases are mostly about the XML itself. Text inside `<summary>` must stay valid XML, so no stray angle brackets or ampersands. None of the current comments contain them, though any generic type names mentioned would need care. Each summary must sit directly above its member, with no blank line or attribute in between that would detach it. The file's `namespace Belvodex;` form and the existing `using` lines are unaffected.

The same conversion belongs in the sibling classes so the project reads uniformly. That means `RailSeat`, with its interface methods like `GetHoverText`, `Interact`, `OnUseStop`, `ApplyControlls` and `IsValid`. It also means `Graph` and `Station`, where public members either already had `//` comments or had none. Interface implementations there still deserve a short summary, because hover tooltips on the concrete class otherwise show nothing useful.

No runtime test applies, since no code path changes. The useful check is a build with XML documentation output turned on, confirming the project still compiles and that no malformed-comment warnings appear. If the build is set to warn on missing comments for public members, this class should produce none.